The Shopville scene is set up in two places: once here and once in another file, and the two have drifted apart. Only the other one turns off the round countdown that a hub has no HUD for. I want one definition of Shopville so the two cannot disagree. I also want the in-game message comment here to stop implying that something opens that screen.

Right now this file calls StandIn.Player.RegisterScene("Shopville", ...) inline before it loops over the static Register* methods. That registration creates the main camera, the OverworldHubController with its game id, and IAPSpecialsManager. The other file registers Shopville as well, and it also sets hasCountdown to false on the hub. It still needs a look which registration wins, whether the later call replaces the earlier one or the first one sticks. Either way, two copies invite exactly the mismatch that already exists. I keep the fuller copy in the other file and drop this one, rather than adding the countdown line here and deleting the other. The explanatory comments about GameController.Start and the IAP panel move over with it. The "As in …" pointer there goes away, because it would point at nothing.

Separately, the comment on InGameMessage says the screen is "shown on demand". As far as I can tell, nothing in the current program opens it. I'll say so, and say that this is why it starts inactive. I'm not changing any behaviour there. A test should load Shopville and check a few things: the camera is tagged MainCamera, the hub's game is Shopville, hasCountdown is false, and IAPSpecialsManager exists. It should also check that only one registration for the name is made.